The administrator service that talks to the auth API uses one-letter local names: `h` for the request headers and `u` for the user payload sent on creation. Nearby locals already have descriptive Portuguese names such as `usuario`, `contrato` and `mensagens`, so these stand out. They make the flows that fetch, create, update and delete users harder to read and review. I want them renamed to clear Portuguese names that match the rest of the service. Behaviour must not change: the same headers, URLs and payloads go to the auth API.

The service has four places that call the auth API through `_proxy`. Each one builds a `WebHeaderCollection` with a "Token" entry from `token.TokenString` and an "AppAuthId" entry from `_appToken`, stores it in a local named `h`, and passes it as the header argument to `Get`, `Post`, `Put` or `Delete`. The first is a `GetUsuario` lookup, the second a `GetContrato` lookup before an insert, the third a `GetUsuario` followed by `PutUsuario`, and the fourth a `DeleteUsuario` inside a transaction. The insert flow also builds the new user's JSON with `JObject.FromObject` from the entity's fields, such as `Nome` and `CelularNumero`, and keeps it in `u` until the `PostUsuario` call.

None of this is a bug. The only problem is readability: `h` and `u` say nothing, and next to `usuario`, `contrato` and `mensagens` they break the naming style. I will rename `h` to `cabecalho` in all four places and `u` to `usuario` in the insert flow. After that, `usuario` means "the user object we send to or get from auth" in every method. In the update flow the fetched `usuario` is already what goes to `PutUsuario`, so the insert flow will read the same way.

The four identical header setups suggest pulling them into one helper that builds the headers. I am not doing that here. It would change the structure of the class, not just names, and this task is about names only. If I want that helper, it can come later in its own change.

The one real risk is name collisions. C# does not let a nested block declare a local with the same name as one in an enclosing scope. Before naming the insert payload `usuario`, I need to check that the insert method has no other `usuario` anywhere, including inside the transaction `using` block where `repAdministrador.Inclui` and the `PostUsuario` call sit. That call's result is stored in `user`, which does not clash, and I am leaving `user` as it is. The same check applies to `cabecalho` in all four methods, and that looks simple because each method declares its header local only once. The compiler will catch any collision, but I will look myself first.

Every use has to change with its declaration. In the insert flow, the `contrato` lookup and the later `PostUsuario` call both use the header, and `PostUsuario` also takes the payload. In the update flow, both the `GetUsuario` and the `PutUsuario` calls take the header. The delete flow uses it only in the `Delete` call. Argument order and the `TipoSerializacao.JsonSdk` argument stay the same. No other files should need to change, since these are method locals.

The build passing is the main check. For tests, what matters is that nothing the proxy receives has changed. For each operation, a test should confirm that the "Token" and "AppAuthId" headers reach the proxy with the expected values and that the URLs are unchanged. For the insert, it should also confirm that `PostUsuario` gets the same payload built from the entity. I still need to look at which of these checks already exist and run them after the rename.